When a linked-clone template is opened from an image list in the Virtual view, the template's page shows the wrong breadcrumb path. The path should lead through the VM server the template sits under and end at the template, as the Virtual tree shows it. Instead it is built for the perspective passed in the request. That perspective is not the one the user is actually browsing. The test for image detail should also check that path.

Today `InitNodepath` in the template detail page passes its `PerspectiveName` argument straight to `SSCUtility.GetNodepath` together with the parent id, target name and action. When the page is reached from the Virtual view's image list, that perspective name is not the one whose tree holds the VM server. So the breadcrumb does not find the parent where it lives and comes out wrong. The parent's node is in the current perspective's tree. `GetNodepath` has an overload without the perspective that searches the current one, so I call that instead and leave a comment saying so. I keep the `PerspectiveName` parameter on `InitNodepath` for now so its callers need no change. Whether anything else still relies on it, and whether that overload behaves the same when the current perspective is not Virtual, still needs a look.

The test has to set up the Virtual perspective the way the browser does. It hits TopAction with PerspectiveName=Virtual, then BodyAction's RefreshTree, then reads TemplateDetailAction with the template id and the VM server as parentid. It then cuts out the "nodepath" array up to its first closing bracket and asserts that the VM server machine's name appears before "tpl-" plus the test name. That pins both nodes and their order. Limiting the check to the array keeps names elsewhere on the page from matching by accident. I also widen the test's summary to say the template page is opened under its VM server's path.